The transactional update methods in the member business class (card number, member level, mobile number, password change/reset, status, introducer and salesman) track the outcome of each database step in flags named result1, result2 and result3. When one of these methods returns false, a reader has to trace back through the method to learn which write each flag belongs to. Rename the flags so that each one says which write it guards: the basic-info update, the history insert, or the cancelled-card insert. Behaviour must stay exactly the same. The aim is only to make these transaction blocks easier to read and review.

Each of these methods follows the same pattern inside a try block. It calls transWrapper.BeginTrans(), declares boolean flags set to false, runs a write against the va_Member_BasicInfo table through memberObj (UpdateCardNo, UpdateMemberLevel, UpdateMobileNo, UpdateStatus, UpdateIntroducer, UpdateSalesman), or through UpdatePassword in the password paths, and then inserts a MemberKeyInfoHistoryInfo record with new MemberKeyInfoHistory().Insert. The card-number method also inserts a CancelledCardInfo record with new CancelledCard().Insert. After that, the method calls transWrapper.Complete() and returns true only when every flag is true.

The flags are called result1, result2 and result3. The numbering carries no meaning, and the trailing Chinese comments are the only hint about which table each write touches. I want names that state the purpose: basicInfoUpdated for the basic-info write, historyInserted for the history insert, and cancelledCardInserted for the cancelled-card record. Then a condition like "basicInfoUpdated && historyInserted" reads as the rule it enforces, which is that the transaction commits only if the main row changed and the audit row was written.

I could pull the repeated "update, insert history, complete if both succeeded" shape into a shared helper, since the code plainly repeats it. I'm not doing that here. The methods differ in what happens around the two writes. The level method writes an upgrade log and throws "记录会员升级日志失败！" when that fails. The introducer method rebuilds the relationship tree. The mobile method has a conditional block before the history insert. A helper would need delegates or many parameters, and that is a behavioural refactor with real risk inside transactions. A pure rename keeps every call, every argument and the order of operations unchanged, so I only have to read it for naming errors, not logic changes.

Edge cases are mostly about scope. Every flag is a local declared inside its own try block, so the same names can be used in each method without collisions. I need to rename every use, meaning the declaration, the assignment and the final condition. If I miss one, the compiler reports it. If I ever mixed up names between the basic-info and history flags, the condition would still combine the same values under "&&", but I'll keep the mapping consistent anyway: the first flag always becomes basicInfoUpdated and the second always becomes historyInserted. The variables LogID and logID keep their current spelling, because renaming them is a separate question. The comments after each call stay as they are.

Nothing outside these methods should need to change, because the flags are locals and never leave their methods. The public signatures, return values and exception behaviour stay the same. Nothing in the other files needs to change along with this.

No new behaviour needs a test, but any existing tests for these methods should still pass unchanged. The checks worth keeping: each method returns true and commits only when all of its writes report success, and it does not return true when the basic-info update or the history insert returns false. For the card-number method, it also does not return true when the cancelled-card insert fails. What happens on that path after the condition is outside these lines and needs a look. A clean compile is the main guard against a missed rename.